Paged Excel export sometimes fails to start even when the BOM template's option string contains both the page-rows and page-copy tags, or page-rows plus a header or footer tag. Whether it works depends on where the tags sit in the string, so identical settings can silently fall back to the plain export. Paged output should run whenever the tags are present.

Right now both dispatch checks in this writer combine raw InStr results with `And`. InStr returns a 1-based position, or 0 when the text is missing, and `And` on two integers is bitwise. The result depends on the positions, not on whether both tags exist. If "[PAGEROWS=" is at position 1 and "[PAGECOPY=" at position 12, then 1 And 12 is 0. The branch is skipped and WriteExcelRegBF never runs, even though both tags are there. I'll compare each InStr with `> 0` so the `And` works on Booleans.

For the header/footer check, I'll leave the inner `Or` of the two InStr calls as it is and just compare its result with `> 0`. A bitwise Or of two non-negative positions is non-zero exactly when either tag is found, so this is correct and keeps the edit small. The G_RegEdition(2) gate and the Exit Sub behaviour stay the same. The sibling writer that dispatches to WriteExcelPages has the same pattern and needs the same fix. A test should use option strings whose tag positions have no bits in common and check that the paged routine is picked. It should also confirm that a string missing one tag still falls through to the plain export.